The grid's scroll state snapshot has private fields for the scroll values, panel size, zoom and header content sizes, but nothing can set or read them. It should be constructible from those values and give clamped horizontal and vertical offsets, so scroll positions never exceed the header content.

The ScrollSize type in the grid namespace holds private fields ScrollWidth, Size and Scale, and I assume ScrollH, ScrollV and ScrollHeight from how I plan to use them. It has no constructor and no accessors, so it cannot capture state or hand back usable offsets. Callers around ScrollBarsSet probably need a single snapshot of the scroll bar values, the panel size, the zoom and the header content sizes taken together. They also need the offsets limited to the content, so that a stale or oversized scroll value never pushes rendering past the edge of the headers.

I am adding a constructor that takes all six values. GetHorizontalScroll clamps ScrollH to the range 0 to ScrollWidth, and GetVerticalScroll clamps ScrollV to the range 0 to ScrollHeight. Doing the clamp inside the snapshot keeps the fields private and puts the bound logic in one place, instead of repeating it at every call site. Size and Scale are only stored for now, and the callers still need a look to wire them up.

Tests should check that negative values return 0, that values larger than the content size return the content size, and that in-range values pass through unchanged.